Several places in the dataset code each gather the paths of the XER files in the opened tree in their own ad hoc way, by hand or through mapFiles with a side-effecting lambda. The file watcher should get those paths from one shared tree walk, so the logic stays consistent and easier to maintain.

Today the watcher setup builds an Ordinal HashSet and fills it through mapFiles, passing a lambda that adds file.dsf and hands the file back unchanged. That misuses a mapping function just to gather paths. The file-changed handler does the same thing into a List. Since I am adding a shared pre-order walk over the tree, with an optional set of node ids to skip along with everything below them, plus a helper that returns the XER file paths, the watcher can call it directly with an empty skip set. I then wrap the resulting List in a HashSet with StringComparer.Ordinal, so the dedup and comparison behaviour stays the same.

The file needs Microsoft.FSharp.Collections for SetModule.Empty. The set of paths should not change: every OpenedXerFile anywhere under the roots is still covered, and folders themselves add nothing. A test should check that a nested tree yields the same watched folders as before.